A member's shop should be reachable at an address that carries the member's name in the path, like shop/<name>/index.aspx, and not only through the u_name query string. The "我的商铺" link in the user center should use that address. The shop's own relative links, and the unknown-member message, must keep working under it.

Today the shop tests reach pages through the Shop helper with a query string, for example index.aspx?u_name=..., and UnknownMemberIsSaidSo checks "没有这个会员。" that way. The path form has no test of its own. Its risk is that relative links on a page served from shop/<name>/ resolve under that folder, so they must still name the right member. I want a test that walks the way a user actually arrives. It creates a company with Company("ms", ...), adds an Eengageinfo job through Engageinfo.Add to get an ei_id, and reads the "我的商铺" href from user/index.aspx.

The test should pin several things. The href must equal Browser.Site + "shop/" + name + "/index.aspx". Following it must show the "<h1>name公司</h1>" heading. Under the name folder, introduction.aspx?u_name=name must show the introduction text, and job.aspx?ei_id=id must show the job title. A made-up name in the path, from Unique("nobody"), must give the unknown-member message, not an error. Whether the routing already covers all of this still needs checking when the test runs.